The GARTAREX Fieldbus device pages cannot tell whether two paid software options are active on the connected device. These are the power advisory (supply voltage alert) and Smart Meter Verification professional. The device information and upgrade pages, and the Smart Meter Verification menu, need these states so they can show what the device offers. Today that information is missing, so the UI cannot reflect which options the customer has bought.

This class already exposes paid-option flags as bindable properties. For example, isOptionHighLevelVerificationEnabled defaults to true and is raised through Set with its property name, so views and view models can bind to it and get change notifications. It has no equivalent for the power advisory option or for Smart Meter Verification professional. The new Upgrade and Device Information pages and the Smart Meter Verification menu handling have nothing to read for these two. I will add IsOptionPowerAdvisoryEnabled and IsOptionSmartMeterVerificationProfessionalEnabled in the same style as the existing flags: a backing field plus a property that calls Set with the matching name string. I am not inventing a new mechanism such as a dictionary of options, because the class's own pattern keeps bindings consistent.

Unlike the high-level verification flag, both new flags default to false, because a paid option should be treated as missing until the device reports it. The code that fills these flags probably comes from the active software functions parameter, and that still needs a look. A test should check that each setter raises PropertyChanged with the exact property name, that both start false, and that setting the same value again keeps the value unchanged.